A test that counts manager notification windows fails or misbehaves when earlier tests in the same run have left such windows open. It should count only the windows opened by its own program, so its result does not depend on test order.

Right now the polling timer's Tick handler takes every InformManagerFrom in Application.OpenForms and treats them all as windows opened by this test's MainFormTests program. If an earlier test in the same process leaves one of those forms open, the first tick already sees a count above zero. The wait-and-recount logic then runs against windows the program never opened, so the "only one window" check can give a false pass or a false failure depending on which tests ran first.

The fix I want is to take a snapshot of the open InformManagerFrom instances before the program starts and remove those from every poll. Closing leftover forms from inside this test would hide problems elsewhere, and so would demanding a clean slate, so filtering is the smaller and more honest change. The test should then pin down that exactly one new window appears no matter what other tests left behind.